The precompiled serializer for the NetMessages contracts has tests that check filled messages come out byte-identical to the attribute-driven model and read back. Its behaviour at the edges is not pinned down anywhere. Nobody checks every `Status` number a response can carry, or what happens to numbers the enum does not define. Nobody checks that unknown fields received from a newer peer are kept and written back, that `DeepClone` copies them, or that subclasses and unregistered types are refused. I want tests that fix all of this, so a regenerated model cannot quietly drift.

The current test class fills each registered, fillable message type. It writes the message with both `Model` and `Attributes` and asserts the bytes match and that reading gives the value back. That covers the values `Fill` happens to choose and nothing else. `Status` is shared by many responses and has gaps in its numbering. A precompiled switch over enum values is exactly where one missing or extra case could hide. It would not show up under a single filled value.

So the first check runs over every registered non-enum type that is fillable and has a `Status` property. For each number from 0 to 99 it sets the status. It first asserts that my list of known values agrees with `Enum.IsDefined`: 0–4, 9, and 11–98. If someone later edits the enum, this fails loudly, and the test's own notion of "known" cannot go stale. For known numbers it checks byte equality with `Attributes` and a round trip. For gaps it expects `ProtoException` on write. It also expects `ProtoException` on read from a hand-built two-byte wire: the status tag shifted by three with wire type 0, then the number. That encoding assumes the status tag is below 16 and the number below 128, so each fits in one byte. The loop stays under 128, and the status tags are probably low, but the tag assumption is worth keeping in mind.

Unknown-field handling needs one concrete message rather than a sweep. I use `AuthorizeFacebookAccountResponse` with `WAIT` and an `oauth_url`. I append fields 20–23, one for each wire type that matters: varint 150 (multi-byte), fixed64, a length-delimited string, and fixed32. Reading and rewriting must reproduce the exact bytes, and the appended fields must come out in order after the known ones. `DeepClone` must return a different instance with the same scalar values. It must leave `is_authorizedSpecified` false, because an unset optional must not become set. It must also carry the unknown bytes along, checked by writing the clone.

The last check covers what the model should refuse. A `Rating` subclass declared inside the test goes into `GetRatingsByFilterResponse.ratings`, and writing it must throw `InvalidOperationException`, since the precompiled model should not silently drop derived data. `PlatformType` 2 is not a listed value. Writing it in `AccountTokenRegisterRequest` must throw `ProtoException`, and so must reading bytes 0x10 0x02, which is field 2 as a varint. Writing the subclass directly, or the test class itself, must throw `InvalidOperationException` as an unknown type.

These are pure tests. They rely on the existing `Registered`, `Fillable`, `Fill`, `Write` and `Read` helpers, plus `ProtoMemberAttribute` to find the tag. They probably need `System.Linq` and the proto exception namespace imported if those are not there already. Next to this I am adding a small console program that writes a ratings reply with `NetMessagesSerializer` and reads it back. It gives a readable sample of the nested-list encoding.